In the primitives code, two local variables are both named `num` but mean quite different things. In the shading setup, `num` is a vertex index that steps through the side faces. In the lip-type steel equality check, `num` holds a `CutTypeFlag`. A reader has to work out from context what each one holds, which makes these methods harder to review and maintain. Please give both variables names that say what they hold. Behaviour must stay exactly the same.

The shading setup has a loop that starts `num` at 26, runs while it is below 74 and adds 4 each pass. Each pass adds one quad using `num-2`, `num-1`, `num` and `num+1`. The comment above it says "num-2 steps from 24 to 68, one quad per side face". So the variable is the third vertex index of the quad for a side face. Elsewhere, in the equality method for the lip-type steel primitive, `num` is a `CutTypeFlag`. It first holds `CutTypeOfLower`, then is reused for `CutTypeOfUpper`. After each comparison, a check against `CutTypeFlag.None` decides whether the cut angle gets compared. Giving an enum and an integer index the same name gives a reader nothing to go on.

I'll rename the loop variable to `sideVertex` and update the comment so it refers to the new name. I'll rename the enum local to `cutType`. I'm keeping the single local that is reused for lower and then upper, rather than splitting it into two variables. The lower and upper checks are strictly sequential, so one well-named local reads fine, and it keeps the change to a pure rename. The loop bounds, the step of 4, the `(short)` casts and the index arithmetic stay exactly as they are.

Both variables are local to their methods, so nothing outside them needs to change. Existing tests on the shading output (the triangle index lists) and on equality with differing cut types and angles should pass unchanged. A test worth pinning down is that two primitives with cut type None but different cut angles still compare as equal. Another is that matching non-None types with different angles still compare as not equal.